When the flyer levels its pitch back out, it eases toward flat at the horizontal (yaw) turn rate, not the vertical one. Tuning the vertical rotation speed therefore has no effect on how fast the nose levels, which makes flight handling feel inconsistent. Pitch recovery should follow the vertical setting.

In FlyerMovement, when the local X euler angle is not zero, the code moves it back toward zero. Below 180 it subtracts and clamps to 0 if it goes negative. Otherwise it adds and wraps to 0 once it passes 360. Both branches scale the step by flyerHorizontalRotateSpeed times Time.deltaTime. X is pitch, so this looks like a copy-paste slip: the leveling speed is tied to the yaw setting, and flyerVerticalRotateSpeed is ignored here. The fix is to use flyerVerticalRotateSpeed in both branches.

I could add a separate leveling-speed field, but the existing vertical speed is the natural control for pitch and needs no inspector change. The clamping and wrap logic stays as is. If the two speeds currently differ in the scene, leveling will feel different afterwards, so the tuned value probably needs a look. A test should set different horizontal and vertical speeds and check that pitch moves toward 0 by vertical speed times delta time from either side of 180 without overshooting.